The lattice girder arrangement code for the ETA calculation has explicit casts to double in places where the arithmetic already produces a double. This happens in the spacing of front-of-column girders in two arrangement branches and in the zone D length cutback. The casts add noise to long, dense lines and suggest a conversion concern that does not exist. Please remove these redundant casts. Girder positions, spacings and lengths must come out exactly as they do now, so existing calculation results stay identical.

Two arrangement branches spread the front-of-column girders evenly across the column width plus the clearance on both sides. Each computes xGirdersDist by dividing by ((double)numberOfFrontGirders + 1.0). Each then places girder i at xStart1 + ((double)numFrontGirders + 1.0) * xGirdersDist. In the zone D cutback, a copy that is too long gets Math.Max(minGirderLength, (double)(MathPlus.RoundDown<int>(maxLengthZoneD / 200.0) * 200)). None of these casts changes anything. Adding an integer to the double literal 1.0 already promotes the integer to double. In the length expression the cast wraps a value that has already been computed as an int.

The need here is readability, not a defect. These lines are already very long, mostly because of the fully qualified LatticeGirderFDBII constructor calls. The extra casts make the placement formula harder to read next to its comment, which describes "spread evenly, same scheme as ParallelA, along x". A reader might also think the cast guards against integer division. It does not, because the divisor already contains 1.0.

I will just drop the casts and leave the expressions as they are. One alternative is to pull the spacing and position math into a shared helper, since the two branches nearly duplicate each other. That is a bigger refactor, and it touches the arrangement structure, which is not what is being asked. Another option is to write 1d or make the counters double. That would be churn for nothing.

I need to check each spot keeps its exact meaning. For numberOfFrontGirders + 1.0 and numFrontGirders + 1.0, int plus double is double under C# promotion. The value is bit-for-bit the same as casting first, because int to double is exact. The Math.Max line needs more care. Without the cast, overload resolution depends on the type of minGirderLength. If it is a double, as it probably is, the int argument converts implicitly, Math.Max(double, double) is still chosen, and the result is unchanged. If minGirderLength were an int, the call would bind to Math.Max(int, int). The numeric value would still match, but the result type would change, so I should confirm its declaration. Integer overflow in RoundDown(...) * 200 is no different either way, since the old cast was applied only after the multiplication. Also, if numberOfFrontGirders is zero, the loop never runs, both before and after.

Nothing else should need to change. The casts are local, and no signatures or call sites depend on them. It is worth scanning the rest of the file for the same pattern only if we want consistency. This change is scoped to these three spots.

A test should pin down that nothing moved. For a few column sizes, DistanceBesideColumn values and front girder counts (including one and several), the start x coordinates of the front girders should match the current values exactly. So should their y of -columnDimensionY / 2.0 minus the face offset, in both arrangement branches. For the zone D cutback, one case should have a rounded length below minGirderLength, and it should get minGirderLength. Another case should have it above, and it should get the 200-step rounded-down value. Existing regression results for full calculations should stay byte-identical.